The clima zone page in the common landscape view no longer builds against the shared widget code it depends on. It still refers to the old duration text view, calls the send-command helpers directly from the slider callbacks, and uses the string-wrapping extension method on the zone name. All of these have moved in the surrounding code. The page needs to compile again and to behave exactly as before: the duration label shows the selected temperature, slider changes still send commands, and long zone names in the title still wrap.

The page mixes four stale references. When the control is not a clima regulator, the temperature slider's scroll handler writes the shown slider value and the converted temperature unit into _durationTextView. When scrolling stops on a value that differs from _currTempSetPoint, it calls SendClimaCommand(_temperatureSlider.Value). After the fan speed slider's delayed timer fires and the slider is no longer scrolling, it calls SendClimaFanSpeedCommand(_fanSpeedSlider.Value). The title builder wraps any zone name longer than 26 characters by calling WrapTextIfNecessary as an extension on the string. The related files have changed alongside this one, and I have to check exactly what they now expose. My working assumption is that the duration field is now _durationLabel, that the wrap helper is a static method on StringUtils, and that the slider reactions go through TemperatureSlider_Changed and FanSpeedSlider_Changed.

For the sliders, I'll route through the per-slider changed handlers and not keep the direct send calls. The handlers are probably what reads the slider value and chooses the command, so each slider has one path for sending. I still need to confirm they read _temperatureSlider.Value and _fanSpeedSlider.Value themselves, because the arguments go away. The surrounding logic stays unchanged: the setpoint comparison, resetting _isChangingSliderTemp, and the IsScrolling early return.

Calling StringUtils.WrapTextIfNecessary(climaObjectName, 26) statically keeps the same 26-character threshold and the " :" suffix. The null case still falls through to string.Empty through the ?. comparison. A test should check three things: a long zone name still wraps in the title, releasing the temperature slider on a new value sends exactly one command, and releasing it on the current setpoint sends none.